In this settings menu class, every assertion is written with the fully qualified `Ixtarex.Log.Assert`. The repetition clutters `Init` and the focus listener methods and reads differently from the file's other helpers, which are brought in with `using static`. Assertions should read as a plain `Assert(...)` call and keep exactly the same checks and behaviour.

Right now `Init` asserts that `Parent` is non-null and already initialized before calling `CustomInit`. `RegisterFocusedListeners` and `UnregisterFocusedListeners` each assert `IsInitialized` before they attach or detach the `btn_spinner` touch handlers. Every one of these calls spells out `Ixtarex.Log.Assert`. The file already imports the tween helpers with `using static Ixtarex.Engine.UI.Animation.Tween`, so adding `using static Ixtarex.Log` is the consistent fix. Each call site then shortens to `Assert(...)`. The conditions, their order, and the listener wiring all stay the same.

The one risk is name resolution. If `Tween`, the base class, or any other static-imported type also exposes an `Assert` with a compatible signature, the unqualified call could be ambiguous or bind to a different method. A member named `Assert` on the class or its base would take precedence over the static import, so that also needs a look. If the project compiles without an ambiguity error and these calls still bind to `Ixtarex.Log.Assert`, behaviour is unchanged. A test need pin nothing new beyond the menu still failing the assertion when `Parent` is null.